In RefreshFolder, the local that holds the folder-page problem message is named `haz`. That name is unclear. It does not say the variable holds an error text. The method gathers errors from the folder check, the free-space check and the manifest error, so readers have trouble following it. Rename the variable so its purpose is obvious. Everything else must stay the same: the displayed texts, the colours and when the install button is enabled.

RefreshFolder starts with FolderError() and keeps the result in `haz`. If that is null, it reads the free space from AppConfig.FreeSpace(_dir). Otherwise free is -1. After that, `haz` can be set to "Yeterli boş alan yok." when the free space is below the package size plus 200 MB. It can also be set to _mErr when the manifest failed to load. A non-null value sets the info text, with the sizes appended when they are known, and uses BadColor. A null value shows the needed space, the free space and the version in the Sub colour. The install button is enabled only when the value is null and _m exists. The logic is fine. The trouble is the name `haz`, which does not tell anyone that it holds an error message.

I'll rename it to `err`. It holds a single message, or null when there is nothing wrong, and the other field for a manifest problem is already called _mErr, so `err` fits with it. I considered pulling the checks out into a helper, but that adds more than a simple rename is worth. I change only the name and leave every condition, string and threshold as it is, including the 200L * 1024 * 1024 margin and the free >= 0 guard.

The variable is local to this method, so nothing else needs changing. It's worth a quick search to make sure nothing else in the file uses a name like `haz` for the same idea. No behaviour changes. A test would confirm that _install.IsEnabled and the info text are the same as before in these cases: a folder error, too little space, a manifest error, and the normal state.